The criteria-to-query builders in the StandardDomain model turn set-valued constraints (the `SetConstraintValues` of LGR, OGR, reservoir pressure, reservoir temperature and many similar criteria across several files) into query parameter bindings by re-enumerating and copying each array. These values are already held as arrays of the right element type, so every query pays for a needless element-by-element copy, and the builders depend on LINQ for no real reason. The wanted outcome is that these typed constraint arrays go straight into the bindings. Query results and the scalar (non-set) path must stay exactly as they are.

When one of these criteria has set constraint values, the code today builds a binary predicate against the matching fluid link attribute with a DOUBLE parameter operand. It then adds a value operand created from `criteria.X.SetConstraintValues.Cast<double>().ToArray()`. The LGR, OGR, ReservoirPressure and ReservoirTemperature blocks in this file all follow that pattern. When the property is null, the else branch handles the single-value case, and I leave that branch alone. The other builders use the same idiom with `Double`, `int` and `string`.

`Cast<T>()` followed by `ToArray()` does two things that are not needed here. If the source already implements `IEnumerable<double>`, `Cast` hands it back as it is, and `ToArray` then makes a full copy. If the source does not, it boxes and unboxes each element. My understanding is that callers fill `SetConstraintValues` with a `double[]` for these double-typed criteria, so every query building run pays for an allocation and a copy only to hand the factory an array it could already have. The declared type of the property is probably something non-generic, such as an array or enumerable base type, which is why the original author reached for LINQ at all.

I plan to replace that with a direct explicit cast, `(double[])criteria.X.SetConstraintValues`. Sibling files get `(Double[])`, `(int[])` or `(string[])` to match each criterion's element type. I could instead keep the enumerable but call a non-LINQ copy helper. That still copies the data and adds code, so it gains nothing over LINQ. I could also change the property's declared type to a generic array. That would be cleaner, but it touches the criteria classes and every caller, which is far wider than this cleanup needs. The cast keeps each call site a one-line change.

The edge cases come down to the runtime type. If some caller stores an `object[]` of boxed doubles, or an `int[]` where a `double[]` is expected, the old code either converted it or failed on the first element inside `Cast`. The new code throws `InvalidCastException` at the cast itself. So before relying on this I need to check how each criteria type's set constraint values get populated, and confirm they always hold an array of exactly the element type used at the call site. A second difference is that the binding now holds the caller's own array instead of a private copy. If the factory keeps the reference and a caller later mutates the criteria's array, the binding would see the change. I should look at how `CreateDataValue` treats its argument. The null check in front of each cast stays as it is, so a missing set still takes the scalar path.

Beyond this file, the same idiom gets replaced in the other StandardDomain builders, covering GLR, GOR, GWR, MassEnthalpy, MassEntropy, N2Fraction, the Richardson coefficients, Keywords and BaseStages. Where LINQ was used only for these calls, `using System.Linq;` can go. In this file I still need to check whether anything else relies on LINQ before removing the directive here.

A test should build criteria with a set of double values for each of these four properties and assert that the resulting parameter binding carries the same values in the same order. It should also cover the null set, checking that the scalar branch is still taken. I would also add a case that pins the expected failure when the set holds an array of the wrong element type, so the contract on callers is explicit rather than accidental.